The character stat popup can show stale strength, agility, stamina and intelligence values when the selected character's ParentHeroId is not 1, 2 or 3: it reuses whatever the previous character left behind. The gear option panel also only clears the first three TextOptN rows, so gear with more positive stats can leave old rows visible. Both should always start clean.

In the stat calculation, nStrength, nAgility, nStemina and nIntelligence are fields. The switch on ParentHeroId assigns them only for heroes 1, 2 and 3. The comment even admits that any other id keeps the values from the previous call, so a character with an unexpected hero id shows another character's split. I'll zero all four before the switch and update the comment to say unknown ids leave them at 0. That is simpler than adding a default case, and it also covers any case that assigns only some of the fields. Hero 3 probably leaves strength untouched, and heroes 1 and 2 leave intelligence untouched, so the old values could leak there too.

In the gear option panel, the reset loop hardcodes three rows. Each positive stat claims the next TextOptN row, so a prefab with more rows would keep stale rows active. I'll loop until trnfOption.Find returns null, so the reset follows however many rows the prefab actually has. The loop ends at the first missing index, so row numbers must stay contiguous. A test should open the popup for a hero-1 character and then for an unmapped id and expect zeros. It should also fill more than three option rows, then show gear with fewer stats, and check that the extra rows are hidden.